Some local variable names in the spawning and car combat code are misleading. In the obstacle spawner the random obstacle pick is called `intValue`, which says nothing about its role. In the sport car's beat-back case a counter is called `Time`, which hides Unity's `Time` class. Both should get clear names, and behaviour must not change.

In MapSpawn, when `GameCenter.instance.召唤器.noOver` holds, the code picks `Random.Range(0, obstacle.Count)` as a position in `obstacle`. It then reads `M_Gameobjct` and `SpawnOffset` from that entry to spawn through `GetObject` and add to `ObstacleList`. The name `intValue` only restates the type, so I am renaming it to `index`. Every use sits inside this block, in both branches of the `UnityEngine.Random.Range(0,2)` check, so all of them must change together. Those two branches build the same position. That is worth a separate look, but I am not changing it here.

In SportCar's case 4, the local `int Time` is the value the DOTween getter and setter read for the 0.3 s tween. It shadows `UnityEngine.Time`, so any later `Time.deltaTime` in that scope would break or mislead. I am renaming it to `timer` in the declaration, the getter lambda and the setter. Both are pure renames, so the check is that the project compiles, obstacles still spawn from the same list with the same offsets, and the beat-back tween still lasts 0.3 s.